Saving product changes for a client commission rule through AtualizarProduto currently runs the general update procedure, the same one Atualizar uses. Product-level updates need to run the product update procedure so that the product data is written to the right place.

Right now AtualizarProduto is an exact copy of Atualizar. It calls SqlHelper.ExecuteNonQuery with c_pr_atualiza and passes the same parameter list: client, region, client type, promotion, the XML from GerarXml, user, bandeira, commission percentage and supplier, all through clsBase.MinValueToNull. Its summary even says it uses the same procedure. So a product update from the caller goes through the general update procedure, and the product-specific procedure never runs. The fix is to point the call at c_pr_atualiza_produto and keep the argument list and order as they are. I also update the summary so it says the call matches Atualizar but runs the product procedure.

I need to check two things: that c_pr_atualiza_produto is already declared in this class, and that the product procedure in the database takes its parameters in the same order. If either is missing, the call won't work. I'm not changing the method signature, so callers should be unaffected. A test should confirm that AtualizarProduto runs the product procedure, that Atualizar still runs c_pr_atualiza, and that MinValueToNull still turns default values into nulls for both.